When I hold Shift and place a rock or bush over an existing prop, the old prop goes from the terrain props manager, but it stays in the renderer-only preview and in the dense detail manager's saved props. So a stale duplicate still renders and gets saved. The replaced prop should be gone everywhere.

Right now, a forced placement calls ForceAddProp with m_removedProps, and the terrain props manager fills that list with the ids it evicted. Nothing else reads the list. The renderer-only preview only ever gets the new prop through AddPlacedProp, and the dense detail manager's m_terrainPropEntries still holds the replaced entry. After a Shift-replace, the renderer probably shows two instances and the detail count is one too high. In the placement code, after each ForceAddProp, I will walk m_removedProps. For each id, I will remove it from the preview and, when a dense detail manager exists, from its saved entries.

The existing RemoveSavedTerrainPropAt works from an index and a known propData, and probably also touches the props manager or the renderer. Here those are already handled, so I want a removal by TerrainPropId that edits only the saved list. It has to cope with a null m_terrainPropEntries. It should loop backwards so RemoveAt keeps the indices valid, and match through TryCreateTerrainPropData. I still need to check that RemovePlacedProp on the preview exists and accepts ids it never received. The Shift-replace test should then expect exactly one renderer instance at (21, 30) and a dense detail count of 1.